The MfeSlot controller still refers to the old SM-prefixed shared libraries for Autofac factories and messaging, and it registers its event bus request handlers under the "SM.MfeSlot" scope. Those libraries now live under the BRITEVEX namespace, so this controller should point at the BRITEVEX names and expose its requests under "BRITEVEX.MfeSlot". That keeps it consistent with the rest of the codebase and able to build.

The controller imports SM.AutofacExtensions.Factories and SM.Messaging. Across the codebase, SM.AutofacExtensions.Factories is being replaced by BRITEVEX.AutofacExtensions.Factories, and other SM libraries such as Presenters, CommonViews and Orchestrator are moving to BRITEVEX as well. So I switch both imports to their BRITEVEX counterparts. Only the namespaces change. The types used from them should keep the same names, though I still need to check that Messaging really ships under BRITEVEX.Messaging.

The less obvious part is the two SubscribeRequest calls, for UserBonusMfeSlotSkuStartCollecting and MfeSlotTryStart. They register under the string "SM.MfeSlot". The compiler won't catch this string, so leaving it would quietly break any caller that starts addressing "BRITEVEX.MfeSlot". Changing it is a contract change, though. I need to search for every publisher that sends these requests with the "SM.MfeSlot" scope and update them at the same time. A test should check that each request sent under "BRITEVEX.MfeSlot" reaches CollectFromGcp or OnTryStartMFESlot.